The style-loading method on Label reads a font's name, size and four style flags from the XML into locals called value, num, flag, flag2, flag3 and flag4. Telling which flag is bold and which is strikeout means matching each local back to its XPath, and the doc comment refers to num.Value, which says nothing to a reader. Please give these locals names that say what they hold, and bring the comment in line with them. Loading behaviour should not change at all: same defaults, same exceptions on missing or bad elements.

GetStyle reads the Font element's Name, Size, Bold, Italic, Underline and Strikeout from the given style node. Name goes into a string called value. Size goes into a nullable float called num, which stays null when the Size text node is missing. The four flags are each run through bool.Parse into flag through flag4. The method then ORs the matching FontStyle bits onto Regular and constructs new Font(value, num.Value, fontStyle). The logic is correct, but the names hide the meaning. A reviewer checking that flag3 maps to Underline has to count XPath lines, and "value" is easy to confuse with the XmlNode.Value it comes from.

I'm renaming in place: value becomes fontName, num becomes fontSize, and the flags become bold, italic, underline and strikeout. The summary comment names num.Value as the thing that throws, so it has to become fontSize.Value or it goes stale. I considered going further, for example a helper that reads one flag given its element name, or TryParse with defaults. Both would change behaviour. The comment records that a missing flag passes null to bool.Parse and throws, and that a missing or unparsable Size makes the .Value access throw. Callers may rely on those failures, so a pure rename keeps the scope honest and easy to review.

The edge cases are unchanged because no expression changes. A null sizeNode still yields a null fontSize, and StringHelper.StringToFloat returning null still makes fontSize.Value throw. Every flag still goes through bool.Parse with the same null-propagating argument. sizeNode keeps its name, since it already says what it is. These are locals, so nothing outside the method is affected. I still want a quick search to make sure no other comment in the file mentions the old names.

Tests should pin the existing behaviour. A style with all four flags true should produce a Font with every style bit set, and each flag alone should set only its own bit. A missing Bold element should still throw from bool.Parse, and a missing Size should still throw on .Value. That confirms the rename kept each flag mapped to the right FontStyle.